The rebar view class and a few shared helpers have had their members renamed to clearer English names, but this file still uses the old ones, so the project no longer builds. Affected here are the view's spec, bar point arrays, joint count, joint array, start and end hooks, the current view's beam type, and the editor accessor, which is now a method. This file needs to use the new names everywhere so it builds again. Copying a bar from its view, merging bars, computing joint lengths, and checking whether a copy still matches its view must all behave exactly as before.

This file holds the copy object that `GangJinFuShi` builds from a `ChangGangJinView`. Its constructor reads the view's base spec, the points for a given position, the joint count and joint array, and the start and end hooks. The hook string setters, `HasHook`, the connector-building code, and the method that checks whether a copy still matches its view all read the same view members. The merge code and the joint-length code also ask `GarvoriaFrom.CurrentView` for its beam type. The merge then removes the absorbed bar through `Db.GetEditor`.

Those names no longer exist. The view's members were renamed: `MianJin` to `Spec`, `fuShiDatas` to `bars`, `ConnCount` to `JointCount`, `connPointArray` to `joints`, `QiDianGouShi` to `startHook` and `ZhongDianGouShi` to `endHook`. The beam type on the current view is now `CurrentBeamType`. The related files already use the new names, for example `Spec` where `TextXinKouHongJinBuDai` was, `fData[0].View.CurrentBeamType`, and `joints`/`JointCount` in the joint-dragging code. `GetEditor` is now a method, so it needs parentheses. Until this file follows, nothing compiles.

I will do a straight rename at each call site and leave the logic alone. I could add old-name aliases on the view to keep this file untouched. That would leave two names for the same field, and it would undercut the point of the rename. Wrapping the reads in local helpers has the same problem and hides a purely mechanical change. The semantics should carry over one-for-one. `Spec` is still compared against `BaseSpec` and passed to `ResolveFitting`. `bars[position]` still goes through `ToArray()`. `joints` still goes through `Duplicate()`. The hooks are still null-checked before `Copy()`. I'm assuming `CurrentBeamType` holds the same `BeamType` value `GarvoriaType` did. That is probably right given how the other files use it, but I'll confirm on the view class.

Some edge cases need to stay as they are. A view with zero joints must still give `Connectors = null`, not an empty duplicate. Null hooks on the view must still give null hook models on the copy. In the matching check, the order stays the same: length tolerance, spec, both hooks via `HookModel.AreEqual`, connector count, position bound, then the per-joint `MatchesPoint` and resolved-fitting comparison. That loop now indexes `View.joints[i]` for `i` below `ConnectorCount`, which the count check just tied to `JointCount`. In the merge, `GetLae` is called twice with the beam type and either the connector-adjusted spec or `coron.BaseSpec`. Removing `s2` through `Db.GetEditor().Remove(s2)` must still happen only when the matching entity is found.

Other parts of the tree probably still use the old names too: anything else reading the view's fields or `GarvoriaType`, and any other use of `Db.GetEditor` as a property. The compiler will list them, and I'll fix each the same way. The member names on this copy class itself, such as `Connectors`, `ConnectorCount`, `StartHookModel`, `EndHookModel` and `Posintion`, are not part of the rename and keep their names.

A test should pin behaviour, not names. Build a view with a spec, two joints and both hooks set, copy it at a position, and assert the copy's points, connectors, spec and hooks equal the view's. The matching check should return true. Changing the view's spec, a hook or a joint should flip it to false. Another case covers a zero-joint view and expects null connectors. For the merge, the test should check that the absorbed bar leaves the document and that the `GetLae` extensions match what the current beam type's setup gives.